The short CurveMover.Move overload (no up-vector) exposes an overwrite option that it passes straight through to the full overload. Callers of this convenience form should never get overwrite behaviour. It should always run with overwrite off, leaving that choice to the full overload.

Today the short Move overload takes go, target, duration, onComplete, multiplier, ease, autoDestory, localSpace and overwrite. It forwards them to the full overload with Vector3.up as the up-vector, and overwrite lands in the slot after ease. Its parameters are in a different order from that forwarded call, which makes it easy to pass the wrong flag. I am dropping overwrite from the short signature and passing a literal false in that slot. I considered keeping the parameter with a default of false, but that still lets callers turn it on through the shortcut. Callers who need overwrite can use the full overload and state the up-vector themselves.

Removing an optional trailing parameter breaks any caller that passes overwrite, by name or by position. I still need to search the project for such call sites and move them to the full overload. Positional callers that only use the earlier parameters keep compiling unchanged. A test should check two things: the short overload forwards false in the overwrite slot, and it still passes localSpace and autoDestory through correctly.